Several local variables in the portal code for NPCs have names that are terse or misleading. In ApplyPose they are cOld, cNew and bodyQ. In the exit handling, a flight that is still owned and about to be resumed is called released. A reader has to work out from the arithmetic what each one holds, and "released" suggests the opposite of what the branch does. The names should say what the values are, so the pose-warp and resume logic reads correctly. Behaviour must not change.

In ApplyPose, cOld holds the body's position before the warp. cNew is the new root transform position: the exit position plus the turned offset of the transform from the old body position. bodyQ is the root's new rotation, which is turn applied to the transform's rotation and is not a body rotation at all. The child loop reuses cOld as the anchor for every captured rigidbody. I'm renaming these to oldBodyPosition, rootPosition and rootRotation, because those are what the values are, and "body" in bodyQ misled me about which object it rotates. In the exit branch, the flight found in flights for an NPC whose agent is already off gets its exit point, normal and radius set and is then passed to TryResume. Calling it released contradicts the comment that the flight still decides whether navigation resumes, so ownedFlight fits better.

I'm only renaming, not restructuring. The capture-before-move ordering in ApplyPose matters and stays exactly as it is. So does the kinematic check that skips velocity writes. All uses of each name are in these two methods, so renaming them all keeps the arithmetic the same. The loop's p and q can stay short, since the tuple deconstruction makes their meaning plain. The same kind of naming cleanup is going on in other files, but each file stands on its own.

No behaviour changes, so no new test is needed. Existing portal tests that check an NPC's root and child poses and its resumed navigation after a crossing should pass unchanged. The build catching any use I missed is the main check.